The test classes each carry their own small private helpers for the same few jobs: signing in as the administrator and looking up the admin and first category, creating a ticket, and running a one-off SQL query for a single value. These copies differ slightly in their parameters and bodies, and some are thin wrappers that add nothing. We want the tests to lean on one shared set of helpers, so that each test reads plainly, the copies stop drifting apart, and a change to how tickets are seeded or how sign-in works is made in one place.

In the KB tests a private SignIn helper calls _factory.AdminClient(), then TestApp.AdminAndCategory(), and returns a tuple of client, categoryId and userId. AdminAndCategory hands back userId first and categoryId second, so SignIn swaps the order. That swap is the trap. A reader who knows the shared helper returns (userId, categoryId) can easily mistake the positions when deconstructing SignIn's result. The wrapper saves one line per test and adds a tuple convention that exists nowhere else.

My plan is to delete SignIn and have each test call _factory.AdminClient() and TestApp.AdminAndCategory() directly, deconstructing straight into (userId, categoryId), or into (_, categoryId) where the user isn't needed. The first test only uses the category. The others use both the user and the category for KBUtils.CreateKBArticleAsync and for the subscriber checks. I have to get each deconstruction right. A swapped int would still compile and would quietly create articles under the wrong ids. Because that mistake is silent, I'll read every call site once more after editing. I considered making SignIn return the same order as AdminAndCategory, but that keeps a redundant layer. Calling the two shared helpers directly matches the sibling test classes.

The other test files go the same way. ReportsTests has SignedInClient, Execute and NewTicket. TicketJobsTests and IntegrationsTests each have their own NewTicket, and TicketJobsTests also opens a Dapper connection for a single scalar. These local helpers move into TestApp as a NewTicket with optional user, category, assignee and due date, and a Sql<T> for scalars. Reports calls need their arguments reordered to (subject, userId, categoryId), and the Dapper and Jitbit.Utils usings drop where nothing else needs them. The ticket body becomes "Body of " plus the subject everywhere, so any assertion that depends on the old "Details" bodies still needs a look. TestApp also gains a LogIn extension used by SignedInClient. AReplyNotifiesTheTicketsSubscribers leaves TicketJobsTests. It probably belongs with other notification tests, and I'll check that it still runs somewhere.

This is a test-only refactor, so the measure is that every existing test still passes unchanged in meaning. For the KB file in particular, the article-creation and subscriber tests must still find the admin as a recipient and list articles under the expected category. If the ids were swapped, those tests would fail or hit the wrong rows.